Two problems come up when scanning and weighing in the mobile view model. A weight that becomes negative once the selected tare is taken off still passes validation and can be saved. Barcode processing is also started without being waited on, so its failures and timing are lost to the caller. Negative net weights should be rejected as invalid, and the scan handler should finish processing before it moves on.

At present the weight check compares decCleanWeight against zero, and the comment says it runs before the tare is subtracted. An entry smaller than the selected tare is therefore accepted and later yields a negative net weight. The check already runs after the null check on the tare, so at that point I can safely compare decCleanWeight minus SelectedTareWeight.Weight against zero and keep the existing "Weight is Invalid!" message. I'd rather not subtract the tare earlier and reassign decCleanWeight, because later code probably relies on the gross value. Zero net still passes, since the comparison is strictly less than zero.

ProcessBarcodeAsync is async void and is called without await. Its exceptions never reach the surrounding try, and the scan handler carries on before processing has finished. Making it return Task and awaiting it fixes both. Other callers still need a look. Tests should show that a weight below the tare is rejected, a weight equal to the tare is accepted, and a fault in barcode processing reaches the caller.